On devices whose locale uses a comma as the decimal separator, the score comment in the ShowTimeScene UI goes wrong. The score is no longer cut to one decimal, and it can be read back wrongly or fail to parse. Players should get the same comment band for a score whatever their system language.

GetComment cuts the score to one decimal through its string form. It calls score.ToString(), finds the ".", keeps one digit after it, then calls float.Parse on the result. Both calls use the current culture. Under a locale such as German, 3.97 prints as "3,97". Contains(".") is then false, so no cut happens, and the bands that rely on gaps like 3.9 to 4 can miss values. The parse also follows the device locale, so on some settings the value read back may not match what was printed.

I could search for the culture's NumberDecimalSeparator instead. But pinning both the formatting and the parse to CultureInfo.InvariantCulture is simpler, and it keeps the "." logic as it is. Whole-number scores have no dot and pass through unchanged. A test should set a comma-decimal culture and check that 3.97 becomes 3.9 and picks the expected band.